When I search in the recycle bin without naming a state in the query, the search looks through alive and frozen objects rather than the deleted ones the bin holds. A plain search in the bin should find the objects in the bin, while searches elsewhere should keep finding alive and frozen objects.

Today AddObjectStatesQuery groups the expression's state tokens by occurrence. If any are required, it constrains ObjectState to them. Otherwise it falls back to a hard-coded Alive-and-Frozen pair, and then it applies any excluded states with MustNot. The recycle bin search derives from this class, so it inherits the fallback. An unqualified query in the bin therefore targets objects that are not in the bin. I could special-case the bin inside this method or pass the default in as a parameter. A protected virtual DefaultObjectStates property is simpler: the base keeps Alive and Frozen, the recycle bin subclass overrides it with InRecycleBin, and the method reads the property where it used to build the literal array.

Explicit state tokens still win, and excluded states are still applied on top of the default, exactly as before. Other callers of the method probably need a look if they assume the returned states are always alive or frozen. I also update the doc comments. Tests should cover three cases: the bin search with no state token yields InRecycleBin, the ordinary search still yields Alive and Frozen, and an explicit required state overrides the default in both.